Two tests in the SudoVpnProvider test suite pass without checking what they claim to. In the kill-switch test, the only-VPN policy's set of AllowOnlyVPNConnectivity to true is never separately confirmed, because an earlier policy's set satisfies the same check. GetConnectedDate_Return_Max_When_Provider_Not_Initialized never removes the provider. Both tests should exercise and verify the behaviour their names and comments describe.

In the kill-switch test, Moq's VerifySet looks at every set made on the mock so far. The only-LAN policy already sets AllowOnlyVPNConnectivity to true, so the later plain VerifySet after applying only-VPN passes even if that policy never touches the property. The existing comment admits this and treats it as fine, but it means the only-VPN mapping to (true, false) is only half checked. I'll require Times.Exactly(2) on that check so the second true set has to come from the only-VPN call, and reword the comment to say so. The AllowLANTraffic = false check can stay as it is, since the false value would only be set by that policy.

GetConnectedDate_Return_Max_When_Provider_Not_Initialized currently relies on ConnectedDate never being set while setup still gives the singleton a provider. That tests a different fallback than the name says. I'll set vpnProvider.Provider to null at the start of the test so the not-initialized path is really taken, and the MaxValue assertion then pins that path down. I'll also drop the comment that excuses the mismatch. It still needs a look whether setup runs per test, so clearing the provider can't leak into other tests.